The access client's model file has a JSON converter for the password-change request, but the request type it converts does not exist. The code does not build, and callers cannot create a request that carries the user id, the new password and the password-change token. The model needs to exist, hold those three required values, and serialize under the camelCase names the API expects.

Right now this file declares only ExecutePasswordChangeParamsJsonConverter, a JsonConverter<ExecutePasswordChangeParams>, in io.zaldatec.access.Model. Nothing here defines ExecutePasswordChangeParams, so the converter's generic argument cannot be resolved. Any API method that probably takes this type as its request body is also broken. The fix is to declare the class just above the converter, in the same shape as the sibling models PasswordChangingResource, UserInfo and VerificationStatusResource. I tie it to the converter with [JsonConverter(typeof(ExecutePasswordChangeParamsJsonConverter))].

The class gets one constructor that takes userId, password and passwordChangeToken, all required strings. Each becomes a settable property, with [JsonPropertyName] set to "userId", "password" and "passwordChangeToken". Those names have to match the string keys the converter reads and writes, and I still need to check them against the converter body. I leave out [JsonConstructor], unlike the siblings, because the custom converter builds the object itself. A test should serialize an instance and check the three camelCase keys. It should also round-trip JSON through the converter and confirm each value survives.